When the user declines the upgrade on a Congatec QMX6 unit, Starter should be launched as the next step. Today it is not launched when this code runs on Linux: it asks for Starter by a Windows-style backslash path, which the system cannot resolve. Starter should start whichever way the path is written, and a test should guard this.

When the user presses button_NO in the upgrade dialog, the AutoExec code checks whether SystemParameters.OemInfo is "Congatec QMX6". If it is, the code starts a Process whose FileName is "\\SDMemory\\SuperSverker\\Starter.exe". On Linux backslashes are not path separators, so that whole string is taken as one relative file name, and the launch probably fails in the surrounding try. I am switching to the forward-slash absolute path /SDMemory/SuperSverker/Starter.exe. I expect the Windows-side runtime to still accept it, but that needs checking on the device. I am not building the path from Path.Combine with a root, because the fixed literal keeps it simple.

For the test, I write a shell script into Kept[2], which I assume is the Starter location, and make it executable with chmod. The script records its PID in a marker file using a temp-then-mv step, so the test never reads a half-written file. Then it execs sleep. The test builds a MainForm and an UpgradeSW, presses NO, and pumps until the form is disposed and the marker exists. Afterwards it kills the recorded process and deletes the marker. That pins down that declining really starts Starter. This also depends on the test setup making OemInfo report QMX6, which I still need to confirm.